The Themes page of the plot settings dialog does not work with the other style pages. If I change the title font or the legend and then save a theme, the theme keeps the old values instead of my edits. If I apply a theme and press OK, the theme is thrown away and the old general, legend and symbol settings come back. After applying a theme, the General, Axes, Legend and Symbols pages also go on showing the old values. Saving and applying themes should use exactly what the style pages show, and applying a theme should show up on those pages and on the plot.

Today the dialog copies the style into its pages only once, when it loads a plot. LoadGeneralPage runs, listBoxAxes is filled from m_style.Axes, and the legend and symbol controls are set inside the SupportsLegend and SupportsSymbols blocks. The pages are copied back only on OK: ApplyGeneralPage runs, then the legend and symbol values are written into m_style, each guarded by whether its tab page is present. The Themes page works on m_style directly. Between load and OK, m_style and the pages hold different values and nothing brings them back together. Saving a theme therefore stores the style as loaded, not as edited. Applying a theme changes m_style, but OK then overwrites it with the stale page values.

The fix is to bring the two together at the moments the Themes page is entered or left. First I move the load code into LoadStylePages, which fills the general page, axes list, legend and symbols, and the write-back code into ApplyStylePages. I keep the existing guards in both: the Supports flags on the load side, and the TabPages.Contains checks on the apply side. The axes page needs no write-back because it edits the axis objects in place. Then, on SelectedIndexChanged: when the Themes tab becomes selected, I apply the pages into m_style so a saved theme holds the current edits. When the previous tab was Themes, I reload the pages so they show whatever theme was applied there. I wrap the handler with Run like the other handlers, so errors are handled the same way.

I prefer this to making the Themes control read and write the page controls itself. That would tie it to every page, and m_style is already the shared model it works on. Applying the pages on every tab change would also be a problem: leaving Themes after applying a theme would push the stale pages over the theme. The direction has to depend on which side of the Themes tab we are on, so I track the previous tab in m_lastTab.

There are several edge cases. OK can be pressed while Themes is still selected, and then the "leaving" reload never happens. So in the OK path I reload the pages first when SelectedTab is tabPageThemes, and then apply them. When a plot loads, TabPages.Clear() probably fires SelectedIndexChanged. A stale m_lastTab pointing at Themes would then trigger a reload partway through setup, so I reset m_lastTab to null just before clearing. The handler also returns early while m_plot is null, in case the event fires before a plot is set. The axes tab is still added only when listBoxAxes has items, which now depends on LoadStylePages having run just before.

While I am in the load code I also reorder the data page setup. Parameters, together with Axes and AxesOptions, now go in before the minimum and maximum parameter counts, the lock and the grouping settings, because those work on the parameter rows. Setting them first probably acted on the previous plot's rows. Separately, the line settings cutoff handlers need a guard for when no line is selected, because closing the dialog validates those hidden entries. That belongs to the lines control, not this form.

A test should cover four things. An edit on the General or Legend page must end up in a theme saved afterwards. After applying a theme and switching to another style page, that page must show the theme's values. Applying a theme and pressing OK straight from the Themes tab must leave the plot with the theme's style. Finally, cancelling or reopening the dialog on another plot must not trigger a stray reload during the tab clear.